In the boleto configuration mapper, the SQL that deletes a configuration's messages is written out twice: once when a configuration is deleted and once before its messages are saved again. Every query here also builds its command and then binds its parameters in a separate chained call, which differs from how the bank and beneficiary mappers are moving to build their queries. I want one definition of the message cleanup and a single consistent way to build parameterized commands in this mapper. Deleting a configuration, saving its messages and reading them back must behave exactly as they do today.

Today the mapper creates each command with ObtenhaComando and then calls AdicioneParametro on it, chaining Execute or ObtenhaCursor onto the result. The message DELETE on tb_configuracao_boleto_mensagem, filtered by fk_configuracao_boleto = @codigo, appears word for word in the delete path, inside the transaction opened by IniciarTransacao before DestruirRegistro, and again at the start of GravarMensagens. The SELECT that loads the messages, ordered by pk_configuracao_boleto_mensagem, and the per-message INSERT use the same two-step form. None of this is wrong in itself, but the duplicated DELETE can drift, and the two-step form makes every call site repeat the binding.

I'll move the DELETE into one private method, ExcluirMensagens(long codigo), and call it from both places. For building commands I'll use ComandoParametrizado, which takes the SQL followed by name/value pairs. The bank and beneficiary mappers switch their ObterRegistro lookups to it as well, so this mapper ends up matching them. I could have kept ObtenhaComando and only extracted the DELETE, but then this file would still build commands one way while its neighbours build them another. The using blocks stay where they are, so each command is still disposed, and the reading loop over ObtenhaString("mensagem") keeps its shape.

A few details need care. ExcluirMensagens takes a long. objeto.Codigo and the codigo argument of the delete path are probably long already, or widen to it without loss, but I should confirm their types. The cleanup still runs before DestruirRegistro in the delete path, and that order matters if the message table has a foreign key to the configuration. In GravarMensagens the old rows are still cleared before the new ones go in, so saving twice must not duplicate messages. The INSERT passes two pairs, codigo and mensagem, so I need to check that ComandoParametrizado binds every pair it receives and not only the first.

A test should save a configuration with several messages, read it back, and see the same messages in insertion order. Saving it again with a changed list should leave only the new list. Deleting the configuration should leave no rows for it in tb_configuracao_boleto_mensagem, and the password log entry should still be written when the deletion succeeds.